When a user creates a new order in OrderForm (新建订单) and types a process line into the grid's new item row, the name typed into the 名称 column is not kept on the saved process. The name should survive saving and come back when the work list (TaskAssignFrame) loads the order. Without it, the lines in the work list cannot be told apart.

The existing end-to-end test types 单价 and a quantity expression into the new item row of _processGrid. It saves the order, reloads it through Db.LoadWorkOrders and Db.LoadOrder, and checks Price, Consume and TotalPrice on the single Process. It never enters a name, so nothing checks that 名称 travels from the grid cell into Process.Name and through the database round trip. The name probably goes missing somewhere along that path: in the grid's binding or new-row handling, in the save, or in the load query. Which of these it is still needs a look, and the fix goes in the form and data code, not in the test.

I extend the test to follow what a user does. It types "Hand1" into 名称 first, before the price, and the cell edit must be accepted. After the reload it asserts that line.Name equals "Hand1". Because the name is entered on the new item row, this also checks that filling the row with a name first does not disturb the later price and quantity edits, and that the totals are still 20, 5 and 100.